In the posting dialog, a stored booking from a session cannot be edited reliably. Typing in the form does not mark the booking as changed, and after discarding, the dialog still shows the edited values instead of the stored ones. Editing, saving, discarding and the save question on switching or closing should all behave correctly.

Right now `InitFenvitoBaseClass(ucSuchPanel, tcFormular, false)` sets up the dialog, but nothing attaches change handlers to the controls inside `tcFormular`. So typing a new Beleg-Nr. never flags the form as modified. Speichern has nothing to store, and clicking another booking or closing the dialog never asks whether to save. I want to install the handlers on `tcFormular` right after the base class is set up, before `LoadDefaultButtons`. That way every field in the form counts, and I don't have to wire single text boxes by hand.

The second fault is in the path that leaves edit mode. When the booking is not dropped, `aktBuchung` and `statBuchung` keep the in-memory object the edits went into. After Verwerfen, `MaskenLaden` then shows the changed amount. In that branch I'll reload the booking by its ID with `new Standardbuchung(user, aktBuchung.ID)` and point both fields at it, so the form shows what is actually in the database. The test should store two bookings in a session and open the dialog as the menu does. It should check three things against the database: Speichern stores a new Beleg-Nr.; Verwerfen shows the stored amount again; and the save question, answered No on switching and Yes on closing, stores nothing and then stores the change.